When the server refuses the raid top (a non-zero result code) as the raid menu opens, no error popup appears, so the player gets no retry and the raid screen never loads. A refused top should show the error popup, and its retry should load the raid top.

In RaidVersus, the non-zero Rescode branch of GetRaidTop calls PopupError.GetHandler with a retry closure that calls GetRaidTop again with the same reload value and completion. But GetHandler only returns a handler, and nothing calls that handler, so the popup is never shown. The comment there also says the retry stores a new task in MyRaidGetTop before this callback nulls the field. That describes a retry that never runs, so it is misleading. The simplest fix is to call the returned handler at once with empty strings and null. The field is still cleared after error as before, and _RenewGetRaidTop waits on that. I will rewrite the comment to say what actually happens.

The test sets the "rescode" of the GetRaidTop reply on the test server to 1 and opens RaidMainMenu through MyPageTransControl. It asserts that PopupMessage(Clone) appears, and it puts the rescode back to 0 in a finally block so the retry succeeds and later tests are not affected. It then taps tx_c1_btn_yes and waits for RaidBossButton, which shows that the retry loaded the top.